When an IFC file is imported through the interop layer, its spatial hierarchy, spatial containment and element assembly relationships lose their specific types. The parent/child pairs come through, but consumers of the imported data cannot tell what kind of relationship each one is. The imported hierarchy relationships should carry these IFC-specific types so downstream code can rely on them.

The conversion from ImportCommon.HierarchyRelationType_e to HierarchyRelationshipType is a switch. It handles cases such as eHRT_InstanceGroupToRepresentationInstance, and any value it does not list falls through and returns whatever `result` was set to before the switch. The native side already produces eHRT_IfcSpatialHierarchy, eHRT_IfcSpatialContainment and eHRT_IfcElementAssembly, so those three values fall through today and their meaning is lost. The managed enum already has matching IfcSpatialHierarchy, IfcSpatialContainment and IfcElementAssembly members. The simple fix is three explicit cases, one per value. I prefer that over changing the fallback, because the fallback still needs to cover any value that really is unknown.

The test should check the relationship types on the imported file's HierarchyRelationshipCollection instead of on the reader's own model. For two-storey.ifc, the distinct types should be IfcSpatialHierarchy and IfcSpatialContainment, in that order. That file probably has no assemblies, so IfcElementAssembly needs an input that contains assemblies before it can be covered.